When a parse times out, the parser reports PARSER_TIMEOUT_ERR, but the worker keeps running. If its request later fails or finishes, it overwrites the error and state, so a caller that already saw the timeout later sees a different error. Also, reusing a parser after a failed parse keeps the old error even when the next page parses fine. A parser should report the result of its most recent parse only. A timed-out parse should keep its timeout error, and a new parse should start with no error, so that getError() can be trusted.

Today parse(url) sets the state to STARTED but never clears mError, so a value like PARSING_ERR carries into the next run. The worker method parse() starts the timer and calls Extract on mediaInfo by ref. In every exit path (success and each catch) it calls stopTimer and then writes mParserState, and each catch also writes mError. OnTimedEvent also calls stopTimer and goes on to record the timeout. Nothing decides which of the two finishes the run, so the worker that outlives its timeout still writes its own outcome afterwards.

The fix for the stale error is to reset mError to OK when parse(url) starts. For the race, I want exactly one finisher per run. The `thread` field already names the current worker. So a small stopParse(parseThread) helper can do an Interlocked.CompareExchange that sets `thread` to null only if it still equals the given thread, then stop the timer and return true. The worker calls it with Thread.CurrentThread, and the timer calls it with the current `thread`. Whoever loses returns without touching mError or mParserState. Wrapping stopTimer under a lock would also work, but the compare-and-swap ties "finished" to the thread's identity. That also makes a worker from an earlier run lose once a later run has replaced `thread`. I still need to check that parse(url) assigns `thread` before the worker can reach its finish, and that a null `thread` in the timer path is handled (the helper returns false).

The late worker should not write into the shared mediaInfo either. So Extract gets a local copy of the reference instead of the field. This only works if Extract fills the existing object in place rather than reassigning it. I need to check that; otherwise a successful result would never reach mediaInfo.

Tests should cover both cases. First, after a PARSING_ERR, the same parser parsing a good page ends in STOPED with Error.OK. Second, after a timeout is reported, let the silent server accept and drop the connection, wait past the point where the worker's request fails, and assert the error is still PARSER_TIMEOUT_ERR.